If reading the corporate configuration fails, the failed result still gets cached as the corporate configuration. Every later request for the corporate connection string then uses that broken state and never tries again. A failed read should leave nothing cached, so the next call reads the configuration again and can recover.

CorpConnectionString checks whether GLOBAL.CONFIG_CORP is null. If it is, it creates a new CLS_ConfigCorp, assigns it to the global right away, and then calls Read on it. When Read throws, the global already holds a half-initialized object. The null check never fires again after that, so every later caller gets whatever DbMinetraConnectionString that object has, probably empty or wrong. This matters more now because the permissions form and the background work reach the corporate database through this path, and the worker methods no longer open their own connection first.

The fix is to build the object in a local, call Read, and publish it to GLOBAL.CONFIG_CORP only after Read returns. I'm choosing this over wrapping the call in try/catch and resetting the global, because nothing is ever published in a bad state. Two threads can still race and both read the file, but that only costs a duplicate read. A test should make Read fail once, then succeed, and check that the second call reads again and returns the real connection string.